In the backup company-selection popup, ticking a company's checkbox under Mono does not take effect straight away. The value only lands when the cell is left, so the selection and the OK button's state lag behind what the user sees. The popup also opens with OK already clickable, even though no company is ticked yet. Clicking a checkbox should commit at once on Mono as it does on .NET, and OK should start disabled until a company is chosen.

Right now the grid relies on CurrentCellDirtyStateChanged. When the checkbox cell goes dirty, that handler calls CommitEdit, so CellValueChanged fires on the click and writes CompanyData.Checked. On Mono a checkbox click apparently does not raise CurrentCellDirtyStateChanged. The edit then stays pending until the cell is left, and CellValueChanged, which probably also updates the OK button, runs late. Separately, the load path sets companyDataBindingSource.DataSource to allCompanyList and never touches okButton, so OK stays enabled while nothing is checked.

I'll keep the existing dirty-state handler for .NET and add a CellContentClick handler next to it. It commits only when the clicked column is checkedColumn and the grid IsCurrentCellInEditMode. The edit-mode guard matters: on .NET the dirty-state handler has probably already committed by the time CellContentClick runs, and committing again should be avoided. Clicks on other columns, or on a cell that is not being edited, are ignored. The handler uses the same try/catch that calls ShowMEXX_UnknownError, and it has to be wired up in the designer code next to the other grid events. After the DataSource assignment I set okButton.Enabled = false. That relies on CellValueChanged turning the button back on once a company is checked, which still needs a look. The my-list popup gets the same treatment.

A test should drive the popup through the dialog driver. It should assert that OK is disabled on open, click the checkbox cells of two rows, press OK, and confirm the resulting backup holds exactly the name cards of those two companies.